The seismic routines stop compiling once the shared unit-conversion structure gives its single-letter fields descriptive names. They still read the old unit-weight factor. Both routines should keep converting bulk unit weight to metric exactly as before, using the renamed factor.

Two seismic routines open a With block on ModMain.DetermineUnitConvertor(MyI.UnitSystem, 2). Inside it they scale E by .E and GammaBulk by .g. After the block, E is multiplied by 1000.0 (MPa to kPa) and GammaBulk by 101.4. The UnitConversion type now lives under UnitConversions, and its unit-weight factor g is now called Gravity. Elsewhere, S becomes SectionModulus, fc becomes DensityFactor and rg becomes k. So .g no longer resolves here. .E is probably unchanged, since the other modules still use the same letter names for L, but I should confirm that.

I am renaming the reference to .Gravity in both places rather than keeping a g alias on the type. An alias would leave two names for one factor, and every other caller is already moving to the new name. The arithmetic does not change. I still need to search the rest of the seismic module for other .g, .S, .fc or .rg uses. A test for a non-metric unit system should confirm that GammaBulk still comes out as input × Gravity × 101.4, the same value as before.